Every Peldevio service client class carries its own identical private GetObject<T> helper. The helper fetches a link, throws with the status description when the response is not successful, and otherwise deserializes the JSON. Keeping these copies in step is error-prone. Each client should use one shared implementation, and the behaviour seen by callers must stay the same.

Right now this client service class and the queue classes (OPD diag, other, finance, dental, ER, lab, and probably more) each hold a private GetObject<T>. It calls classApi.GetRestponse(link), throws new Exception(response.StatusDescription) when IsSuccessful is false, and otherwise returns JsonConvert.DeserializeObject<T> of the content. Every class already owns a ClassApi instance. So the natural home for the helper is a generic GetObject<T> on ClassApi itself. A base class for the clients would also work, but it ties their inheritance together only to share one method, and ClassApi is already the shared dependency.

ClassApi therefore needs a public GetObject<T> with exactly the same semantics: the same exception type, the message taken from StatusDescription, and no other null or error handling added. Each caller becomes classApi.GetObject<...>(link) with its link string unchanged. After the helper moves, I should check whether the RestSharp and Newtonsoft usings in each client are still needed. A test should pin down two cases for ClassApi.GetObject: a failed response throws with the status description, and a successful one deserializes both single objects and lists.